The skin-mapping loader is hard to read. Its XML format comment describes the elements as placeholder tags XXX and YYY, and the parsing loop uses matching names such as nodeXXX, guidXXX, nodeYYY and strYYY. Anyone maintaining it has to work out from the surrounding comment that the outer elements are owners and the inner ones are skins. The skin lookup also names its lambda parameter skin2, next to a variable called skin. I want names that say what each thing is. Behaviour must not change at all.

The mapping loader reads an XML document. Each child of the document element carries an id GUID. For each one it creates a dictionary from skin id to a default flag and adds it to _dictSkinsToUsers under that GUID. It then walks the element's children, reads each child's id and def attributes, and treats def as true only when it equals "1". The nearby comment already calls these owner nodes and skin nodes. The code itself, and the format comment above the loop, still use the placeholders XXX and YYY, so they contradict what the reader is told.

I'll rename the loop variables to ownerNode and skinNode, the GUID to ownerId and the string to skinId. I'll also rewrite the format comment to show owner and skin elements. The comment only documents the shape, so changing it is safe. I considered also renaming _dictSkinsToUsers, since the dictionary maps owners to skins. That field is probably used elsewhere in the class, so it needs a separate look rather than a silent rename here. In the skin lookup, the anonymous delegate's parameter skin2 becomes candidate, which reads better beside the outer skin variable. The fallback to _listSkins[0] stays as it is.

This is a pure local rename. Nothing outside these method bodies refers to the names, so no other code needs to change. Duplicate owner or skin ids still make Add throw into the outer catch, and the "1" comparison is untouched. A test that loads a small mapping, with one owner and two skins of which one has def="1", should produce the same dictionary contents as before. A lookup with an unknown id should still return the first loaded skin.